On the distribution events screen, the context menus are always built for the maintenance nav bar group, even when a different group is active when the form opens. Also, the event parameter dialog opened when adding an event is never disposed after it closes. Menus should match the active group, and the dialog's resources should be released.

During initialization the form calls CreateContextMenusByNavBarGroup with navBarGroupManut hard-coded. If the nav bar opens on some other group, the menus that get built do not match what the user sees. Passing navBarControlEvent.ActiveGroup keeps the same call but makes it follow the real state. I still need to check what ActiveGroup returns at that point in initialization, since it could be null or not yet set. If that happens I may need a fallback to navBarGroupManut.

In the add-event handler, DistributionEventParamForm is created and shown with ShowDialog. A modal form shown that way is not disposed when it closes, so each add leaves one form behind. I'll wrap it in a using block, read DistributionEventParameter inside the block, and hoist the variable declaration outside. The early return on a result other than OK still works, and the form is still disposed. A test should confirm that menus match the active group at load, and that cancelling or confirming the dialog both dispose it.